On a LaGrangeCurve, converting a distance along the path into a curve parameter gives wrong results. For curves with negative length, the lookup never finds a match. Elsewhere the result lands one step too far ahead. Position-to-parameter mapping should be accurate in both directions.

The lookup loop adds up distanceValues into lengthCount. It stops at the first entry where lengthCount reaches or passes position. Then it interpolates between min and that entry and returns i * stepSizeUsed plus distPercent * stepSizeUsed. That has two problems. First, when the overall length is negative, the cumulative distances probably run negative too, so lengthCount >= position is only met by accident. The check has to flip to <= when length is below zero. Second, the entry where the threshold is crossed covers the interval that starts at index i - 1, not at i. So the whole-step part overshoots by one step. The comment's 5*0.01 + 0.5*0.01 example really should be 4*0.01 + 0.5*0.01.

I'll choose the comparison direction from the sign of length instead of taking absolute values. That way min and distDelta keep their current signed arithmetic. I'll clamp the index with Mathf.Max(i - 1, 0) so a hit on the first entry doesn't go negative. Tests should check, for both positive and negative lengths, that a midpoint position maps to the expected parameter, and that positions at or before the first sample behave the same way.